The admin edit pages mark add versus edit with a public integer named `flag`. The name says nothing about its meaning, so readers have to dig for the comments. Rename it across these pages to say that it means edit mode, with no change in behavior.

In this page, `flag` starts at 0 and becomes 1 when `attributeID` is not -1, which is what GetIntFromQueryString gives for a missing or invalid value. When it is 0, the page reads `productTypeID` from the query string. When it is 1, it loads the attribute through GetAttributeEntity. The other attribute, hotkeywords and tag, navmenu, payment, shipping and activity pages use the same field in the same way. I will rename it to `editMode` everywhere in one pass, so the pages stay consistent.

I am keeping it a public int with the values 0 and 1 rather than turning it into a bool. The field is public, so the matching markup probably reads or compares it. Changing its type would spread the edit further than a rename. Those markup references still need a look and must be renamed too, or they will no longer compile. Any test should check that add mode and edit mode behave exactly as before.